Mapping a protobuf `Value` holding a number to `int?` or `long?` breaks for ordinary inputs. It depends on how the double formats as text, so fractional values, large magnitudes and some cultures throw. Numeric values should convert directly and reliably to these integer types.

Today the `Value` to `int?` and `long?` mappings interpolate `src.NumberValue` (a double) into a string and feed it to `Int32.Parse` or `Int64.Parse`. That round-trip through text is fragile. Any fractional value such as 2.5 yields a string the integer parsers reject. Large doubles can format in exponent notation, which `Int64.Parse` cannot read. Interpolation also uses the current culture, so a decimal comma or other formatting differences can break parsing. The conversion should be numeric, not textual.

I'll use `Convert.ToInt32` and `Convert.ToInt64` on the double directly. They are culture-independent and round fractional values to the nearest integer, with ties going to even. Values outside the target range, and NaN, still throw an `OverflowException`, which is acceptable for data that cannot be represented. The `HasNumberValue` null branch stays as it is. Tests should pin whole numbers, a fractional value and its rounding (including a .5 tie), a large long like 1e15, and a run under a non-invariant culture.